The answer values for yes/no dialog questions are spelled differently across the code base (some callers compare against one name, others against another), so units like the annual-accounts transfer don't line up with the rest. Every caller, the dialog mapping and the tests should use one consistent set of result names. The "transfer master data" and "update row groupings" questions must still act on the user's Yes or No as before.

In TransferAnnualAccountUnit, the transfer entry point asks question 794 and returns early when AskMsg gives TAskMsgResult.mrNo, unless context.ExecuteFromAudit is set. Later, the row-grouping replacement proceeds when ExecuteFromAudit is true or question 1497 returns mrYes. Elsewhere, other callers compare against rYes, rNo, rOK and rCancel, and the WelvoDex dialog mapping turns IDYES and IDNO into mrYes and mrNo. The result enum is referenced under several names. I'm settling on one scheme: amrYes and amrNo for the yes/no answers, and mrOK and mrCancel for OK and cancel. I'd rather fix every reference than keep alias members. Aliases would let the mixed spellings persist, and a switch over the enum could end up with duplicate case values.

The edits here only swap the enum member names. The short-circuit on ExecuteFromAudit, the No-only early return and the entry of the searching loop stay as they are. The same rename has to reach the WelvoDex IDYES/IDNO mapping, the OkToDeleteAll switch, the SIE re-import prompt, the file-list search, the WpTextControlView edit-mode prompts and the test stubs. Some of the remaining files probably still need a look. The tests should pin down that a closed Yes/No/Cancel dialog yields amrNo, that a suppressed Yes/No question yields amrYes, and that OK still maps to mrOK.